When a job's action type is Installation, the container action picker offers nothing and instead fails, because it only knows five action types. Drivers on installation jobs need to see and pick the installation actions, sorted by description like the other types.

RefreshActions filters the available actions by the job's action type through a switch. Each case adds only the actions whose ActionEntity.ActionTypeEnum value matches, and the result is sorted by description. Any action type the switch doesn't cover falls to the default branch, which throws an Exception inside the callback. ActionType now includes Installation, and ActionEntity.ActionTypeEnum has a matching Installation value. An installation job therefore reaches that default and fails before the driver sees any actions.

The fix is one more case, written in the same pattern as the Repair case: filter actions to ActionTypeEnum.Installation and add them to filteredActions. I'll also update the summary comment from five cases to six. I'm keeping the explicit switch and not trying to map enum names generically, because the two enums are separate types and the existing code maps each one by hand. Unknown types should still throw. A test should check that an Installation job yields only Installation actions, in description order, and that the existing types behave as before.